When running under Mono, the quick-sale panel shown inside the main form has two dead keys: its quantity/confirm key (Cr) and the 消 (cancel) label do nothing, because they rely on SendKeys. Cashiers need both to work there as they do on Windows. Also, the recharge-history window cannot be dismissed with Escape, and its grid shows a blank new-row line at the bottom that invites confusion. Both should be fixed.

The embedded frmQuickSl is created once, made non-toplevel, and wired only through TouchGn, which forwards to RunKey. Its Cr key on the NumKey_S control named s_Key and its labQuit label instead fire keystrokes via SendKeys, which Mono ignores, so nothing reaches MainForm. Rather than rewriting the quick form, I can hook the events from the host side right after creation: on s_Key's CrEnter, when the key is "CR" (compared case-insensitively with UCase), call RunKey("XSBZ"), and on labQuit's Click call RunKey("QXXS"). I find the controls with Controls.Find(..., True)(0) and cast s_Key to TouchPro.NumKey_S. That indexing throws if either name is ever renamed, so the names are a hard dependency worth a comment. On Windows the SendKeys path probably still fires too, so I still need to check whether these actions could end up running twice there.

For the recharge-history dialog, I set KeyPreview on the form so a KeyDown handler catches Escape even while the DataGridView has focus, and close the form. AllowUserToAddRows = False removes the empty trailing row on the read-only grid. A test should confirm Cr and 消 trigger the sale-confirm and cancel actions under Mono, and Escape closes the history dialog.